Some model and view classes carry XML summary comments that the rest of the codebase does not use. These comments sit on the entry and output function classes (FuncaoEntrada, FuncaoSaida, FuncaoEntradaCollection) and on the generic properties view. They mix Portuguese and English, and they mostly restate what the member names and code already say. I want these classes free of the summary comments so they match the surrounding code and there is no prose to drift out of sync. Behaviour must stay exactly the same.

The summaries are on several members. In FuncaoEntrada they cover the class itself, Options, Choice, MinCalibracao and GetCoercedNome. They also cover FuncaoEntradaCollection.IsConectado, the matching members of FuncaoSaida, and PropertiesView with its Nivel, OpcoesDe, IsMapa and IsScreen. None of these comments changes what the code does. They paraphrase it. Some paraphrases are already subtle enough to go stale. The IsConectado comment restates the rule that a matching Choice counts when ShouldConfigConectado is false or Conectado is true. The Choice comment says values outside Options are ignored. The code is the authority on both, so I drop the comments rather than rewrite them into one language. Rewriting would keep the maintenance cost and the inconsistency with the other classes.

The work is purely textual. I only delete the comment blocks and leave every signature, attribute such as [Serializable], and body untouched. The one thing that probably needs a look is whether any project generates an XML documentation file with missing-comment warnings treated as errors. Removing public summaries could trip that. Further files get the same cleanup. No new test is needed. The existing build and tests should pass unchanged, and that confirms no code was touched along with the comments.